The map test only covers placing a marker at the starting crosshair position, and the test scene's map never sets a scroll speed. The map panning with the arrow keys should actually move the view, so a marker placed afterwards lands well away from the player. A test should cover this.

The test opens the map and works with a marker at the start position, then checks that it is gone. It then presses "c" and "escape" and expects one MapCustomMark after reopening with "m". Nothing exercises keyboard scrolling. In the Host scene builder, the MapController gets content, indicator and prefabs, but _scrollSpeed is never set. So panning probably does nothing, or depends on a default. I will set it to 400 and mention the speed in the BuildMap summary.

In the test I will press "c", hold "right" for half a second, release it, and press "c" again. I will then assert that there are two marks and that the second one's PositionWorldSpace.x is more than 20 units to the right of the player. That bound is loose on purpose, because the mapping from pixels to world units is probably not one to one. Closing with "escape" now only needs that key, and after reopening, both marks should be rebuilt from the save.